Turning horizontal_mirror on or off in the orbit settings makes no difference: horizontal drags always rotate the camera the same way, as if mirrored. The setting should actually decide the horizontal direction, so that unmirrored and mirrored scenes feel different.

Right now mirror_x starts at -1, the same value horizontal mirroring is meant to produce, so the horizontal factor is always -1 whatever the setting. mirror_y works because its default is -1 and Start only moves it to 1 when vertical_mirror is set. The cause is the default, not the drag math that uses mirror_x and mirror_y. The smallest fix is to make mirror_x default to 1, so -1 appears only when horizontal_mirror asks for it. I still need to check that Start really assigns -1 to mirror_x when horizontal_mirror is on. If it does not, that branch has to be added, or the fix does nothing. I also update the doc comment so it states the real defaults of 1 and -1.

Scenes that depended on the accidental mirroring with the flag off will now rotate the other way. Their settings probably need a look. The test should reload the interior scene and set horizontal_mirror to false. It should then drag horizontally, for example from 1200 to 1000 at 768, and assert that the camera's y angle lands between 330 and 340 degrees. That fixes the unmirrored direction in place.